When a mission starts, the resources label shows the wrong level number and goal. It reflects inspector defaults rather than the current mission from the MetaGameManager. Players see a misleading "Level N: x/y" until the label next updates. It should show the real mission number and objective from the first frame.

In Start, DiggingManager writes resourcesText.text before it reads currentMissionNumber from the MetaGameManager. It also writes it before computing currentMissionObjective as 37 plus three per mission and copying that into totalMissionObjective. The existing comment admits this: the first label uses whatever values the inspector holds. The cause is purely ordering. The fix is to set the text once, after the mission number and totalMissionObjective are assigned.

Hard-coding a different inspector default would not help, because the value depends on the mission. Writing the label twice would also be pointless. I will drop the stale comment with the early assignment. resourceCollected keeps whatever value it has when Start runs.

The lookup via FindGameObjectWithTag still assumes the MetaGameManager exists. I am not changing that.

A test should load mission 5 and check that the label first reads "Level 5: …/52", with the collected count shown in the middle.